The list-scene tests (units, gear, items, and item selling) reach the three list panels through the paths "unitController", "gearController" and "itemController". Those names no longer match how the panels are addressed in the running scene, which now goes by each controller's type name: ListSceneUnitController, ListSceneGearController and ListSceneItemController. Because of this, every dump, click and tap aimed at those panels misses. The tests need to address the panels by their current names so they exercise the list screen again. What each test checks should stay exactly as it is.

Every test in ListTests drives the list scene through string paths. The constants Unit, Gear, Item and Seller build tap targets of the form "prefix:Type.Method". The first segment is the object's path, which today is a lowercase name such as "unitController". The type after the colon is already the full type name, for example ListSceneUnitController. Many asserts also use raw paths like "gearController/weaponItemViewCtrl/4" with run.Dump and run.Must("click ..."). So the lowercase names appear in the constants and in many hand-written strings spread across the tests.

The need is that the panels are now addressed by their controller type names rather than those short names. The cause probably sits in how the scene or the harness names these objects, and that part still needs a look. Either way, a lookup of "unitController" no longer resolves, so every test that touches a panel would fail on the path before reaching its real checks. The fix on this side is to change the first path segment to ListSceneUnitController, ListSceneGearController and ListSceneItemController wherever it appears. That covers the Seller prefix, which becomes "ListSceneItemController/itemSellController", and the UnitNames helper's grid path.

I could add a shared helper that builds every path from the constants, so a future rename touches one place. The raw paths have different shapes, though: "/unitItemViewCtrl/2/toggle", "/weaponConfirmWindow", "/allLockToggle" and "/detailPage". Folding them all into helpers now would mix a restructure into what should be a pure rename. I'll keep the text and the order of steps as they are and only change the prefix. That way it is easy to confirm that no behaviour under test changes.

Edge cases come from substring matching. Some asserts check that a dump does not contain a word, such as "unitPage", "weaponPage", "weaponConfirmWindow" or "itemSellWindow". If I miss one of these and it still points at the old path, the dump might come back empty, or the call might fail instead of passing quietly. I can't be sure which, so I'll check every occurrence. Paths that don't belong to the three panels must stay as they are: "UnitFilterController/filterController", "WeaponFilterController/filterController", "SellWeaponAutoSelectWindow", "_SystemPopup", "CommonHeader" and "ListSceneManager.RefreshReserved". The Names regex reads the dump text, not the paths, so it needs no change.

Other things may need to change along with this. The scene or the harness naming is probably where the rename comes from. Other test files or scripts that use "unitController", "gearController" or "itemController" as paths would need the same update, and I should search the project for them. The "ListScene" prefix in the new names probably makes them unique across scenes, which the short names may not have been. That is worth confirming before relying on it.

The tests should keep pinning down the same behaviour as before, now at the new paths. The unit grid order and the count of 6, and the unit detail fields after clicking cell 2. The gear filter result, and the lock flags and lockToggle state after single and bulk locking. The sell-mode list, the sell prices and rarity warning, and the gold after a sale or a refused sale. The item sell-count stepping, and the empty-list message. If any of these fails only after the rename, the path is wrong, not the feature.